In the DOE design-array setup, the count of design parameters is held in a variable named `nMethod`, right next to `iMethod`, which is the actual method selector. That naming makes the run-count formulas read as if they depended on the method, not on how many parameters there are. Rename the variable so it is clear what it holds, and drop the pointless integer conversions. Behaviour must stay exactly the same.

The local takes its value from `lstDP.Count`, so it is the number of design parameters. Yet it is called `nMethod` and sits beside `iMethod`, the method index set by the switch on `type`. Every use of it reads as a parameter count: the level root in the User_Define branch, the power in Full_Factorial, the product in Placket_Burman, the run count in Orthogonal_Array, and the factor argument to `DesignArrayMaker.GenerateDesignArray`. I'll call it `nDPS`. The uses sit in one method, so a local rename is enough. I should still search this method for any other reference I might miss.

While I'm in those branches I'll remove `Convert.ToInt32` where it wraps values that are already integers. In Placket_Burman, `nLevel * nDPS` is int times int, assuming `nLevel` is an int, which its assignment from `Convert.ToInt32` in the User_Define branch suggests. Orthogonal_Array just assigns the count. The `Math.Pow` and `Math.Ceiling` conversions stay, because those really do go from double to int.

Nothing about behaviour changes. A regression test that runs each DOE type against a fixed parameter list and checks `nRuns` and the generated table is enough to pin that down.